When there is no camera manager instance, hiding the control or working out the theme camera rotate context throws a null reference. This can happen during scene transitions or before the camera is set up. Both paths should tolerate a missing camera manager and still pick a sensible context.

Right now the onHide callback reads Components.Cam.CameraManager.FindInstance.CurrentCameraPreset.type straight away. GetThemeCamRotateContext also dereferences FindInstance to check IsMainCameraActive before any preset test. If FindInstance returns null, both paths crash. In onHide I'll read FindInstance once into a local and require it to be non-null before comparing the preset. With no camera there is no avatar closeup to leave, so skipping RequireCamera(false, …) in that case is correct.

In GetThemeCamRotateContext a null camera manager can't be treated as "picture-in-picture active", so I'll return early. The fallback is Room when App.database.NowUserScene.IsInGame is true, and Home otherwise, since that is the only scene signal available without a camera. The remaining lines still call FindInstance repeatedly. That is acceptable once the guard sits at the top, although caching it would be neater. Tests should cover a null camera manager in and out of game, and should confirm that the existing behaviour is unchanged when a camera manager exists.